The Guid parameters on the RLM block's constructor have names that do not say what the values are, and they differ from the naming we are moving to across the block classes and their factory overrides. I want consistent, meaningful names so the Guids are not mixed up when reading or calling the code.

Today RLM's constructor takes three Guids named id, hyperlinkBlockId and semanticBlockId and passes them straight to the DesignTimeBlock base constructor in the same positions, along with JLM.Type and 80.0. The names probably do not match what the base constructor actually does with those values, so anyone reading the block or its factory can easily pass the wrong Guid. I am renaming them to tabView, blockId and scheduleInstance and keeping their order. Everything is passed by position, so behaviour does not change. I am not swapping argument order or adding comments, because only a rename fixes the misleading names without risking a silent mix-up of values.

The same rename has to be made in the factory's CreateBlockCore override that builds RLM, and in JunctionDesignTimeBlock, so the naming is the same everywhere. The abstract CreateBlockCore and the DesignTimeBlock constructor still need a look to confirm they agree. Any caller that uses named arguments with the old names will stop compiling, so I will search for those. A test should check that a block built through CreateBlockCore still ends up with each Guid in the same slot as before.